In JsonPayloadReader, the Unquote helper names its only parameter "x". That tells a reader nothing about what it holds and does not fit the rest of the class. Rename it to something descriptive so the method is easier to read and maintain, with no change in behavior.

Unquote is a small private static helper. When the string it gets is not null or empty and both starts and ends with a double quote (ordinal comparison), it returns Substring(1, Length - 2). Otherwise it returns the input unchanged. Its doc comment already explains that only a matching pair of outer quotes is stripped and escapes inside are left alone. The one weak spot is the parameter name "x". It is used six times in a few lines, and "text" says what it is much better. I am only renaming, not rewriting the logic. Touching the StartsWith/EndsWith checks would risk changing how edge cases behave, such as a single-character input of one quote.

The method is private and the rename is local, so callers inside the class pass the value by position and need no edits. It is worth a quick check that nothing calls it with a named argument "x:". Existing tests should keep passing as they are, because behavior stays the same.